When a panel never answers the capabilities request, reading a commissioning profile hangs forever, and so does sending one once its config-clearing step is done. Cancelling the command does nothing, because the polling keeps going. A cancel should end this wait and let the read or send finish, so the caller is not stuck.

There are two polling loops. The one after the config clear repeats, with a 2000 ms delay after each pass, while isPanelResponding is not true. The capability loop repeats every 200 ms until IsPanelResponding is true, and its comment says outright that there is no retry limit. Neither loop checks _IsCommandCancelled. If the panel stays silent on 0xCA, CancelCommand has no effect, and the thread running executeCommand never returns. I add "&& !_IsCommandCancelled" to both while conditions. Right after each loop, once the clearingConfig or retryingCA flag is reset, I return null so nothing goes on to GetPanelSoftware or the settings step with no reply in hand.

I prefer a cancel check to a retry cap. A cap would change how the command behaves for slow panels, and cancel is already how callers stop a command. The delay still runs once before the condition is checked again, so a cancel can take up to one interval to be seen. That is fine. Callers need to handle the null return, and that still needs a look.

A test should drive both a receive and a send against a panel that returns null for 0xCA. It waits until 0xCA has been sent, then cancels and checks that executeCommand finishes within a timeout.